RtfTextAppend produces RTF that loses the requested font colour, and under Mono it also loses the horizontal alignment. Text that should come out red and centred comes out in the default colour and left-aligned. The generated RTF should carry both the colour and the alignment on every runtime.

Right now RtfTextAppend sets rtfBox.ForeColor before appending text. It then selects everything and sets the alignment through the switch on alignmentH. ForeColor is the control's display colour, not a property of the text, so it probably never reaches the Rtf output as a colour-table entry with a \cf reference. I'll drop ForeColor and set SelectionColor after SelectAll instead. That way the colour belongs to the selected text, the same way the alignment does. Even then, Mono's RTF writer emits no alignment control word and no \cf for the first colour in its table.

For Mono, detected with Type.GetType("Mono.Runtime"), I'll post-process the string. After its single \pard I insert \qr for alignmentH 1, \qc for 2, nothing otherwise, and then \cf0 in every case. Replace hits every \pard. That is only safe because Mono writes one, and the comment should say so. The existing centred red test should also assert \qc, the \red255\green0\blue0 table entry, and some \cf index.